Reading KeyUsage on any CertificateKeyUsage value always throws ArgumentOutOfRangeException, even for the predefined usages, so a usage can never be turned into BouncyCastle key usage bits for a certificate. Digital signature, non-repudiation and key encipherment should each give their single usage. The "any" usage should give every key usage bit. Unknown identifiers should keep throwing. The code should also use the standard Org.BouncyCastle namespace rather than the OPCUA-prefixed one.

Today GetKeyPurposeId switches on the identifier text but has only a default branch, so every input throws ArgumentOutOfRangeException naming certificateUsageOidText. The KeyUsage getter passes objectIdentifier straight through, so the property throws for the static fields too. Any code that builds certificate extensions from a CertificateKeyUsage probably cannot use it at all.

I will add a case for each supported constant: DigitalSignatunOidText (the name looks misspelled, but I keep it because other code refers to it), NonRepudiationOidText and KeyEnciphermentOidText. Each returns a KeyUsage built from the matching single bit. For AnyOidText I OR together all nine BouncyCastle bits, from DigitalSignature through DecipherOnly, because "any" has no single bit of its own. The root constant is only a prefix and not a usage, so it falls through to default and throws, as do unknown text and the null identifier of default(CertificateKeyUsage). I will update both the property comment and the method summary to describe this rather than "always throws".

The import moves from OPCUA.Org.BouncyCastle.Asn1.X509 to Org.BouncyCastle.Asn1.X509, the same as in the sibling files. The project's package reference probably needs to change with it, and that still needs a look. Tests should check four things: each supported constant gives exactly its bit; AnyOidText gives all nine bits; the root constant and arbitrary text throw; and reading KeyUsage on a default struct throws.